When the block or unblock run goes through the hotels in the routing table, one bad hotel stops everything. If a hotel's service address can't be reached, or the service faults, the exception escapes the loop, the program ends, and every hotel after it in table order is left unblocked or still blocked. For an overnight WebUpdate window that means half the estate is in the wrong state, and nobody can tell which hotel caused it. The run should report the failing hotel by its code and carry on with the remaining hotels.

Right now the loop over Routings calls BlockHotel or UnBlockHotel for each RoutingInfo with nothing around it. Those helpers build a BasicHttpBinding and a MeldevioDirectClient for ri.MeldevioIPAddress and make one call. A connection failure or fault throws straight out through Main, which the comment above the loop admits. So one dead address leaves every later hotel untouched, and the only output is an unhandled exception with no hotel code.

My plan is a try/catch inside the foreach, around the block/unblock branch. The catch prints ri.HotelCode, a colon, and ex.Message to the console, then the loop moves on to the next hotel. I'd rather catch per hotel than around the whole loop, since a loop-level catch still drops the remaining hotels. I'm catching Exception broadly because the failures I expect are of different kinds (endpoint not found, communication errors, faults), and the goal is to keep going no matter which one occurs. Since the loop now survives failures, every hotel leaves a client behind. So BlockHotel and UnBlockHotel each get a try/finally that calls client.Abort(). I'm using Abort over Close because Close on a faulted channel throws again, and the process doesn't need a graceful shutdown here. Also, `result` keeps whatever the last successful hotel returned. Its use after the loop probably deserves a check, though I'm not changing it.

For tests, the Hotels fixture needs an optional first address so hotel H1 can point at a port that was opened and then closed, leaving nothing listening. Running the console with "block" should print output containing H1's code followed by ": ". H1 should not be blocked, and H2 should still be blocked. The existing block test should also check that H2 ends up blocked, alongside H1.